The MeterReader menu contributor has a lot of noise around its permission checks. Each menu entry first stores the result of a permission check in a throwaway local and then tests that local on the next line. The locals are named inconsistently; one starts with a capital letter, unlike the rest. The goal is a tidier, uniform style for the five permission-gated entries, so adding or reviewing an entry is easier. Which items appear for which permissions, and in what order, must not change.

Right now the menu builder creates a "MeterReader" group and checks five permissions in turn: MeterReaderSuperRecord, MeterReaderRecord, MeterReaderAlarmRecord, MeterReaderPlan and MeterReaderClient. For each one it awaits context.IsGrantedAsync into a local boolean and then adds the matching ApplicationMenuItem if that boolean is true. None of the locals is used anywhere after its own if. The naming is also uneven: SuperMeterReaderRecord is PascalCase and puts the words in a different order, while the others are camelCase matching the permission name. This is pure clutter with no behavioural need behind it.

I'll put the awaited call straight inside each if condition and drop the locals. One option would be to loop over a table of permission names and menu item details. That would cut more code, but each item has its own localizer key and URL, and a table would hide that shape for little gain at five entries. I'll keep the explicit blocks and only fold the checks. The permission strings, the item constructors, the condition spacing in the Plan block, the order of the checks and the sequential awaits all stay as they are. So the same permissions are queried in the same order, and items are added to the group in the same order.

No other code refers to these locals, so nothing else needs to change. A useful test would build the menu with different subsets of the five permissions granted. It should assert that exactly the matching items appear, in their current order, and that none appear when nothing is granted, same as before the cleanup.